The win panel code is hard to read because several of its local variables have names that say nothing about what they hold. Booleans called `flag` and `flag3`, an integer called `@int` and a clip array called `array` make the best-score, best-time, review-prompt and counting-sound logic hard to follow and easy to break. I want these locals given names that state their purpose, and the nearby comments that mention them kept accurate. How the panel looks, sounds and decides on review prompts must not change in any way.

The panel's setup method works out whether the score and the time are new bests. It uses a boolean called `flag` for the score and `flag3` for the time. `flag` is set when `score < bestScore`, and it later decides, with `score > 0`, whether the `LerpColor` on the new-best text is enabled. `flag3` is set when `timeInSeconds < bestTimeInSeconds` and picks the "new" time label. Why the second one is numbered 3 is unclear, and neither name says which record it tracks. I'll rename them `isNewBestScore` and `isNewBestTime`, which read naturally in both the `if` tests and the `lerpColor.enabled` expression.

`ShouldPromptForReview` reuses the name `flag` for a different idea, the return value. That value is set either when the stored `showingReviewPopupLevel` equals `levelNumber`, or when the wins-per-levels threshold is reached. Having two unrelated locals called `flag` in the same class is a trap when reading. `shouldPrompt` matches the method name and makes the final return read plainly. The value read from PlayerPrefs is called `@int`, a verbatim-identifier escape that only hints at the type. I'll call it `reviewPopupLevel` after the key it is read from. The special case where a stored value of 2 forces `numOfWins` to 2 then reads directly, and the existing comment about it still holds.

Both counting coroutines pick between `countingSounds` and `countingSoundsAlt`. One does it with an if-statement and the other with a conditional expression, and both store the result in `array`. I'll call it `sounds` in both. I'm keeping the two forms as they are instead of making them match, because this is a rename and should not change structure. Nearby comments explain the clip-index maths in terms of `array.Length`, for example the last `array.Length` steps playing clips in order. They must say `sounds.Length` too, or they will point at a name that no longer exists. The index expressions `i - (Mathf.Min(this.score, 30) - sounds.Length) - 1` and `j - (seconds - sounds.Length) - 1` must keep exactly the same arithmetic, only with the new name.

I have to check that each new name does not shadow or clash with anything in scope. `sounds` must not match a field on the class, and `shouldPrompt` differs from `ShouldPromptForReview` in case and length, so it is fine. `isNewBestScore` and `isNewBestTime` need the same check against fields. Inside the coroutines the iterator state machine makes locals into generated fields with compiler-mangled names, so a local named like a class field would silently shadow it there too, not show up as a compile error. The parameters `bestScore` and `bestTimeInSeconds` are reassigned after being copied into their fields. That stays as it is.

No other file should need to change, because all of these are locals and nothing outside the methods can refer to them. Public signatures, PlayerPrefs keys, translation keys, colours, sizes and timings all stay the same.

There is no new behaviour to test, so what a test should pin down is that nothing moved. A new best score still turns on the colour lerp only when the score is positive, and a new best time still picks the "new" label. `ShouldPromptForReview` should still return true when the stored level equals the current level, and set `numOfWins` to 2 when the stored level is 2. The counting sounds should still play the last clips in order, for example clips 0 to 4 on steps 26 to 30 for a score of 30 or more with five clips. A clean build plus a quick play-through of the win panel with and without new records should confirm this.